Several action nodes now return their results through out parameters instead of ref parameters, but the hovercraft network movement logic still passes its result variables with ref: the message handler type id lookup, remote delay time, int-to-float conversion, network timestamp and memory stream merge. C# rejects a ref argument for an out parameter, so the project does not build. The other graph logic classes have the same problem. Every call site should match the nodes' current signatures so the project compiles again and network movement keeps behaving as before.

Each handler in this movement logic follows the same pattern. It declares local variables with default values, such as local_TypeId_System_Int32, local_Delay_System_Int32, local_FloatValue_System_Single, local_Timestamp_System_Int32 and local_Merged_System_Object. It calls the node's In method and passes those locals by ref. Then it copies the result into longer-lived fields like local_MoveUpdateId_System_Int32, local_NetDelayMS_System_Int32, local_431_System_Single, this.local_Timestamp_System_Int32 and local_RemoteMoveBytes_System_Object. The locals only exist to receive output; nothing reads their starting values as input.

The In methods on GetMessageHandlerTypeIdWithName, GetRemoteDelayTime, ConvertIntToFloat, GetNetworkTimestamp and MemoryStreamMerger probably declare these parameters as out now. That describes them better, because each one is a pure result. C# requires the keyword at the call site to match the declaration, so every ref here is now a compile error. The fix is to pass the same locals with out. Nothing else in these call sites needs to change.

I could revert the node signatures to ref instead. I would rather not. With out, the compiler makes each node assign its result on every path. The caller no longer needs a dummy starting value to satisfy the compiler, and anyone reading the signature can see the data direction. The existing initialisations of the locals become redundant but do no harm, so I leave them alone to keep the edit small and the pattern consistent with the rest of the class.

There is one behavioural point to check. Under ref, a node that returned early without touching its output left the caller's default in place, such as 0 for the delay or null for the merged stream. Under out, the node has to assign something itself. I still need to look at GetRemoteDelayTime when the connection object lacks the expected component, and at MemoryStreamMerger when either input is null or not a stream. Each should assign a sensible default, ideally the same value the caller used to start with, so local_NetDelayMS_System_Int32 and local_RemoteMoveBytes_System_Object do not change meaning on those paths. Parameters that really are read and written, like the ref used with System.Array.Resize when building key arrays elsewhere, keep ref.

The same mismatch exists in other logic classes. VoxelManagementIO calls GetPersistentDataTime, whose date, name holder, date offset, time offset and time outputs become out. It also calls NGUI_Get_LocalizedString, whose strings and memory outputs become out. Those call sites need the same treatment. I should search the whole project for every remaining In call on a node whose outputs became out, so nothing still passes ref, and build to confirm no out/ref errors remain.

For verification, a clean build is the first check. Beyond that, a test should pin down that the movement handlers produce the same values as before. That covers the resolved move update type id, a delay computed from a known timestamp, that delay converted to the matching float, and the merged byte stream holding both inputs in order. It should also cover the fallback paths: when the connection lookup or the stream merge cannot do its work, the out values should equal the defaults callers previously saw.